The editor keeps each size's actuator checked state in a dictionary field called `dic4checked`. The name says nothing about what it holds, so anyone reading the single-select, multi-select, size-list selection or reset code has to trace it to learn that it maps part guids to whether the actuator override is checked. Please rename the field so its meaning is clear from the name alone. Behaviour must stay exactly the same.

The dictionary is a private `Dictionary<string, bool>`. Its keys are part guids, taken from `SizeListItem.PartGuid`, `GetCurrentSizeItem().PartGuid` or `m_CurrentPart.PartGuid`. Its values record whether the actuator height/width override is checked for that size. The code writes it when items are checked or unchecked, when a single selection is compared against the param height and width, and when the exclamation mark is cleared. `ParamSizeListView_SelectChanged` reads it back into `ActuatorEnable`, defaulting to false for a size it hasn't seen yet. A reset clears it alongside `actuator_table`. The name `dic4checked` hides all of this. A comment already has to explain it ("keeps its checked state in dic4checked, keyed by part guid").

I'll rename it to `m_ActuatorCheckedByPartGuid`. That matches the `m_` prefix used on neighbouring fields such as `m_CurrentPart` and states both the key and the meaning. I considered wrapping the repeated ContainsKey/assign/Add pattern in a helper, or using the indexer setter directly. I'm keeping this to a pure rename so it stays trivially reviewable. Every reference must move together: the declaration, the check/uncheck handlers, the single-select branch and its comment, the selection-changed read, and the `Clear()` on reset. Nothing should remain under the old name, which the compiler will confirm. Existing behaviour tests around checking sizes and switching selection should pass unchanged, since no logic changes.